Several doc comments on test and example operations say which generic base they use by citing source file names such as BaseOperation.3.cs and BaseOperation.2.cs. Those names do not tell a reader which base is meant and can go stale. The comments should describe each base by its number of type parameters.

The doc comment on JoinOperation says it sits on the five-parameter base and adds "(BaseOperation.3.cs)". The one on RpcOperation says six-parameter and adds "(BaseOperation.2.cs)". These comments carry a file name alongside the arity. The numbers in the file names do not match the parameter counts, so they read as a contradiction. They also tie the docs to file layout rather than to the type a reader can see in the class declaration. The parameter count already identifies the overload, so I am dropping the file reference and keeping "five-parameter" and "six-parameter".

The same wording appears in the OperationTests summary, which explains the boolean that picks the base. It also appears in the example AuthenticateOperation and JoinLobbyOperation. I will update those the same way so the terminology stays consistent. Other files probably carry the same references and still need a look. Only comments change, so behavior is untouched and no new test is needed; the existing operation tests should still pass as they are.